The long-form EOTA worksheet printers read anchor proof totals and lip-flexure totals directly off the selected rail's proof. That proof is now general and no longer carries those EOTA-specific totals, so the EOTA anchor channel printouts break. They should keep printing exactly as before, reaching the EOTA data through the rail proof in its EOTA form.

Today every long-worksheet EOTA printer, including PrintAnchor_ConnectionAnchorChannel_CombinedLoading_x and PrintAnchor_ConnectionAnchorChannel_Vsa_x here, reads _calculationService.SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor as if the rail proof were always EOTA-shaped. The sibling printers do the same for MaxLoadedAnchor, and one also reads LocalFlexureOfLipsProofTotal this way. Since the rail proof is being made general, those members probably belong only to IRailProofEOTA now, and these accesses stop compiling. The fix is to view the proof through getAs<IRailProofEOTA>() at each access. I could instead change the type of SelectedRail.Proof itself. That would push EOTA assumptions back into the shared model, so a typed view used only in EOTA printing seems cleaner.

I still need to check what getAs returns when the proof is not EOTA, whether null or an exception, because the methods then dereference AnchorProofTotal directly. These printers only run for VsaEOTA*/VscEOTA* worksheets, so the rail proof should always be EOTA there. The existing guards on Nsac_Vsac_Interaction and IAnchorProofEOTA stay as they are. Every other printer that reaches AnchorProofTotal or LocalFlexureOfLipsProofTotal has to be switched the same way. A test should print an EOTA rail worksheet and confirm that the output matches what it was before.